Vision checks sometimes give the wrong answer. A stack of 96 plates read as 1.3 on a CPAC microplate location should be lowered to 1.1 and identified as "Plate 96". Today the lowered value can miss the one-decimal consumable code, so the plate is not recognised. Separately, error flags left over from an earlier check can carry into a later height or sunken-deck check. That check can then report or log an error it never found, or hide that it passed. Each check's corrections and error flags should reflect only that check's own measurement.

In RecF, any result from 1.1 to 1.4 is lowered by 0.2 when the location type is "CPAC_Microplate", or by 0.1 when the type is anything other than "PlateLocator". The result then goes to Consumable, which looks it up as a one-decimal code. In doubles, 1.3 − 0.2 is not exactly 1.1, so the lookup can fail even though the comment promises "Plate 96". I round each corrected value to one decimal with Math.Round so that it lands on the code. I round only at the point of correction, because uncorrected readings are not changed by RecF here. Note that the "CPAC_Microplate" comparison only fires if LocationType reports that family name. The Maestro side is mapping the 96- and 384-well CPAC variants to that name, which should make this branch reachable for both.

The flags are the second problem. The errors array is reset only in RecF, and the comment there says CalcHeight and SunkenDeck only ever set flags. A CalcHeight or SunkenDeck call that follows an earlier check therefore inherits whatever that check left behind. storeHeight reads errors(0), so a stale true can mark a correct height as wrong. I could reset the flags in every caller, but the callers are macros and that would be easy to miss. Making each check own its flags is more robust.

CalcHeight's documented contract is that a mismatch sets errors(0) only. So I clear just errors(0) at entry, before the Try, and leave the other flags alone. That way, even when an exception is shown to the user and swallowed, errors(0) does not carry a verdict from an earlier check. SunkenDeck uses all four flags for its two location groups. I clear indices 0 to 3 with Array.Clear right after _sd.Run replaces _heightOfSunkenDeck and before the group checks set anything. The RecF comment about being the only reset place becomes false, so I drop it. I also extend the CalcHeight summary to say the flag is cleared first.

Tests should pin three things. First, a CPAC reading of 1.3 ends up as exactly 1.1 and is named "Plate 96". Second, a sunken-deck run after a failing check logs with Error false when its own locations match, which the logging helpers in the macro tests make easy to query. Third, a height check after a failed recognition stores the height without an error.